The command bars and the popup menu cannot build against the shared control-item classes. They expect to read an item's text, sub-image, collection index, owning collection, command, owning bar and state (visible, enabled, hot, pressed) under short accessor names that do not exist today. They also need each command item's edit-box rectangle for combo and text-box commands and whether the item is drawn selected. The wanted outcome is for those readers to compile and work against the existing items with no change to their public behaviour.

The base control item already exposes Bounds, ImageBounds and TextBounds through ref accessors named cdl, cdi and cdj, and it has public fields for Text, SubImage, CollectionIndex, Collection, Visible, Enabled and Pressed. There is no field for hover state, though. The command item already maps Command to boo for the popup menu, but nothing maps it for the command bar. The command bar refers to cdo, cdm and cds. The popup menu and the bars call a(), b(), c() and d() for state, setting b, c and d and only reading a. They also read cdk, cdh, cdg and cde. None of these exist, so those callers fail to build.

I follow the pattern the class already uses. For fields I add ref-returning properties, so callers can assign through them the same way they do with cdl. For state I add method pairs: a getter for a, and getter plus setter overloads for b, c and d. A Hot field is needed for c, so I add it as a public bool next to Pressed, defaulting to false. On the command item, cdo also aliases Command, and cdm aliases Owner. That field is probably already declared on the item, but I still need to check that it exists with the UICommandBar type, or the ref return won't compile. TextBoxRectangle is a new public field, empty by default, with cds as its ref alias. HasSelection simply returns the existing Selected field. I keep names short and unclear because that is what the callers use, and I add comments saying what each letter means.

Tests should check that writing through a ref accessor changes the underlying field, that c(true) sets Hot, and that a fresh command item has an empty TextBoxRectangle.